XSD pattern facets are checked by whole-string matching, but today a string can be rejected even though the pattern matches it in full. With alternation such as "a|ab", the value "ab" fails, because only the first alternative the engine picks is considered. Validation should accept any string that some alternative of the pattern covers completely, as the XML Schema semantics require.

Right now matchesAsWhole runs pattern.Match(str) once and accepts only if the match starts at Index 0 and its Length equals str.Length. The .NET engine is backtracking and leftmost-first, not longest-match. For "a|ab" against "ab" it returns "a" at index 0 with length 1, so the check fails. It never asks whether another alternative could have consumed the whole input. The comment claiming one search is enough is wrong. Looping over further matches would not help either, because Match only gives the first result at each position.

The fix is to make the engine itself require the full span. I'll compile a second regex, "\A(?:" + translated + ")\z", with the same options, and use IsMatch. The non-capturing group keeps a top-level alternation inside the anchors. \z rather than $ avoids accepting a string that ends in a trailing newline. The existing unanchored pattern stays for partial-match, replace and tokenize, so I'll update its comment to match. Tests should cover "a|ab" on "ab", a trailing-newline input that must be rejected, the empty string, and ordinary full and partial mismatches.